The axis class in the SysaVo.ChartFX namespace calls several of its own helpers, and one static helper on LabelList, through short, meaningless names. These include HP, HN, HO, IJ, IR and LabelList.MF. Reading the serialization, display-info setup, lazy line creation and label measurement code means jumping to each definition to learn what it does. I want these helpers to have descriptive names that state their purpose, so the axis code reads on its own. Behaviour, serialization output and the public surface must stay exactly as they are.

Today the axis code relies on several helpers whose names say nothing. During serialization, HP(bReading, dll) runs between the LabelAngle and FirstLabel entries. The IRequiresDisplayInfo.SetDisplayInfo implementation starts with HN(di) before it sets up the Labels and KeyLabels clients through BarHelper. HO() is the lazy factory behind three line accessors: aec, AxisLine and aed are each created on first use and then passed to ToLineInfo. IJ measures the label list into a max size and element count, and it is used both in the layout path, where MaxSize is then padded by the font size, and in MeasureRotatedLabels. IR lays out labels and produces a LabelLayout margins struct that the thickness calculation reads. LabelList.MF() supplies an empty list when none was built.

What I plan is purely a rename. Each name describes what the call sites already show: SerializeLines, AttachDisplayInfo, CreateLine, MeasureLabelList, LayoutLabels and LabelList.CreateEmpty. I am not wrapping the old names in new methods or adding comments at the call sites, because that would leave two names for one thing. Renaming the definitions and every caller keeps a single vocabulary. Arguments, out parameters and call order stay unchanged, so the reads and writes against dll keep their order and the persisted format does not move.

Not everything is renamed. Fields such as aec, aed and adz, and the LabelLayout member ago, stay as they are for now. Renaming fields would touch serialization-adjacent state and grow the scope. I leave them for a separate pass rather than mixing them in here.

Other places need changes too. The definitions of these methods, and LabelList's static factory, live outside this hunk and must be renamed at the same time. Any other callers in the project need a search before the rename, especially anything that might reach these helpers by reflection or string name. If one of them is protected or virtual, derived classes that override or call it must follow. MF sits on LabelList, so other users of that type probably exist and need updating as well.

For testing, I want a serialization round-trip that writes an axis and reads it back, showing the saved line settings are unchanged. I also want a layout check that computes axis thickness for rotated and unrotated labels, with and without the Gantt chart type, and gets the same values as before. A check that the three line accessors still lazily create a line when their field is null would guard against a mistake in the CreateLine rename.